The cut list generator has several loops and locals with terse or meaningless names. Examples are `mhs` for the filtered horizontals, `hashSet` for the set that tracks which horizontal groups have been handled, and `l`, `x` and `hor` as loop variables over lites, per-lite accessory parts and receptor runs. This makes the horizontal grouping logic and the receptor spacing math harder to read and review than they need to be. I'd like these renamed so each name says what it holds, with no change to the generated cut lists, parts or quantities.

Right now the main generation method builds `mhs`, the non-excluded horizontals across all panels. It then groups them by `HorizontalGroupId` and, inside that loop, checks `hashSet` before emitting the primary back member assembly parts for each group key. Further down, two separate loops iterate `elevationMetadata.Lites` with a variable `l`, once for stops and once for per-lite accessories. The lite parts helper iterates `AccessoryParts` as `x`. In the receptor spacing code, `hor` walks `metaReceptor.ReceptorRuns`, which is misleading: those are receptor runs, not horizontals, and the name probably came from copying the horizontal spacing logic.

Nothing is functionally wrong. The problem is only readability. `hashSet` names the type rather than the purpose, and `hor` actively suggests the wrong kind of object. Anyone reading the receptor quantity calculation, which sums `GetQuantityForSpacedPart` over `RightX - X` for each non-excluded run and multiplies by `assemblyPart.Quantity`, has to stop and confirm what `hor` refers to.

So I rename them. `mhs` becomes `metaHorizontals`, matching the `MetaHorizontal` element type and the existing `metaVertical` naming nearby. `hashSet` becomes `processedGroupIds`, since it holds group keys already handled. `l` becomes `lite` in both lites loops, matching the parameter name the helpers already use. `x` becomes `accessoryPart`, and `hor` becomes `receptorRun`. I leave `grp` and `mh` alone: `mh` is already explained by the comment above the grouping loop, and widening the scope risks churn. The lambda parameter `hp` in the `Where` over receptor runs is also odd, but it is tiny and local, so I leave it too.

All the renames are local variables or loop variables within single methods. No signatures, public members or other files are affected, and nothing outside the method can refer to these names. I still need to confirm that `processedGroupIds`, `metaHorizontals`, `lite`, `accessoryPart` and `receptorRun` don't collide with existing locals or parameters in the same scopes. `lite` is a parameter name in the lite parts helper, but the main method's loops live elsewhere, so that should be fine. The compiler will catch any clash.

One thing I notice but don't touch: `processedGroupIds` is checked inside a loop that is already grouped by the same key. Each key therefore appears once and the check always passes. Changing that would be a behavioural refactor rather than a rename, so it stays as is.

For verification, the existing cut list tests should pass unchanged. The useful thing to pin down is that the generated output stays identical for an elevation that has several horizontals sharing a group id, lites with per-lite accessories and stops, and a receptor with a mix of excluded and non-excluded runs. The cut list, misc parts and quantities should match exactly before and after.